The range-based value-mapping code in com.garretra.text is hard to read. Its locals have generic names such as num, num2, num3, num4, num5, num6 and text2. Examples are the segment lookup, the value-width parsing in parseValue, the "other" label parsing, the sorted insertion of range segments, and the choice of default format width. Reviewers have to trace every assignment to learn what a variable holds. I want descriptive names that say what each value means: a count, a loop index, a width, a first character, or an ordering result. Behaviour must not change at all.

This class finds the range segment that matches a value, parses segment values, and builds an output format. Several locals in it have meaningless names. In getRangeSegment, num is the vector's size and num3 is the loop index. In parseValue, num begins as the trimmed text's length, can then become the unquoted length or the width of a nested GARRETRAFormat, and is returned as the width. The same method uses num2 for the first character code, compared against 91 and 39. getValue keeps its return value in text2. The later sorting loop uses num4 and num5 for CompareOrdinal results on the min and max bounds, and num6 is the width passed into "$" or "BEST".

My plan is a pure rename. I will use count and i for the loop, valueWidth in parseValue and at the place its result feeds into dWidth, first for the leading character, unquoted for the stripped string, length in the otherLabel parser, minOrder and maxOrder for the comparisons, and formatWidth for the computed width. I am naming minOrder and maxOrder to match the names I'm giving the equivalent locals in StringRangeSegment's inRange, so both places read alike. I also considered rewriting the while loops as for loops. I considered replacing 91 and 39 with the character literals '[' and '\''. I considered folding the repeated "num - 1 - 1" into a single subtraction. I'm doing none of these. Each one is a small semantic edit, and keeping the work to renames makes it easy to confirm nothing changed. The LineNumberTable attributes stay exactly as they are.

In parseValue one variable carries several meanings: raw length, then unquoted length or format width. The name valueWidth covers all of them, because the caller only uses the result as a width. I will keep the reassignments in the same order. The quoted branch still indexes text with valueWidth - 1 before valueWidth is replaced by unquoted.Length. The bracket branch still substrings before the width is overwritten. The guard valueWidth >= 1 protects the index at position valueWidth - 1. Each of those conditions must compare exactly the same values as before.

In the sorting loop the index counts down from size - 1 while i >= 0 and !inserted. Insertion stays at i + 1, and the decrement stays at the end of the loop body. I need to check that the new name i does not clash with another local in the same method scope. C# rejects that kind of shadowing. The numeric and string branches each declare their own segment variables, so that should be fine, but the compiler will confirm it. The overlap error message and the setMinExclude(true) calls on maxOrder == 0 stay unchanged.

Related files get the same treatment at the same time: StringRangeSegment's inRange, the pattern lookup by width, the numeric-format array concatenation, calMult, and the static GARRETRAFormat table builder. None of them alter control flow. In the table builder the inner names baseFormatNames and key are reused across sibling loops. That is legal because each lives in its own block.

Tests should fix the existing behaviour so this refactor can be checked against it. A quoted value like 'abc' should come out as abc with width 3. A bracketed value should resolve to a GARRETRAFormat and report that format's width. The "other" label should handle both the quoted and bracketed cases. Sorted insertion should keep segments in order and should throw when string ranges overlap. The default width should still produce "$" or "BEST" followed by the computed width. If these pass unchanged before and after, the rename is behaviour-neutral.